The voice P6 self-test entry has fallen behind the voice APIs it drives and no longer builds. The watchdog flap test, the status-alternation check and the end-to-end billing-watchdog session test all call constructors, enum members and helpers in forms that no longer exist. The sibling P5 and P7 entries are being brought up to date in the same pass. These P6 scenarios should compile again and keep checking the same behaviour: watchdog handling of a flapping connection, tolerance of alternating benign statuses, and reconnect behaviour in a live session against the local fake backend.

The P6 entry builds a VoiceConnectWatchdog with connect and lost timeouts of 20 seconds, a null ceiling, a fake clock and a 90-second reconnect status timeout. The watchdog probably no longer takes the ceiling or reconnect-status parameters. I can't just drop them without thought, so I need to check that with them gone the flap scenario still runs against the same advancing clock, and that its expected outcome still holds. The same goes for the status loop. It alternates ListeningForAudio with a status called IdleWaitingForSpeech, which now appears to be SpeechGateListening. The loop should keep meaning "benign, non-error statuses arriving every 500 ms", and the member I switch to should keep that meaning.

The live-session test leans on the P5 helpers. The P5 session wiring now passes billingApi instead of an apiClient plus factory, and NewSession probably no longer takes limitMinutes, so I call it with only the host. That setting may be governed somewhere else now, so the billing-watchdog log line I read should still be worth checking. VoiceSessionKind.RealtimeListenTranslate gives way to Audio, which matches what P7 moves to. FakeAudioSource now takes amplitude and startDelayMs. The old call passed 1000 and 0 under sampleRate and limit. I'm keeping the values, but I still need to check whether 1000 is the right amplitude and whether a zero start delay still gives a source that feeds audio straight away.

This is a mechanical fix to the call sites. I'm leaving the assertions and timings unchanged, including the 4-second connect and 2-second lost watchdog overrides. The tests should still establish that the flapping connection eventually trips the watchdog, that the 60-tick status loop keeps its outcome, that the connect count in the log matches what the scenario expects, and that the session finishes with a summary.